The test that checks that a read code is returned and that an ambiguous code goes through the choice sets up the logged-in user with an empty, hand-built settings object. The user's settings should instead match what the application really provides: the settings declared by the plug-ins, at their default values. That way the test exercises realistic configuration.

Right now the test assigns `Parametre.CurrentUser.Params` a bare `new ParamsUtilisateur()`. That object carries none of the parameters the plug-ins declare, so any code path reading a user setting during the barcode-reading flow probably sees something other than what a real session sees. The other test suites set the user the same way, and I'm moving them all to one pattern.

The pattern is to build a `ParamsSet`, let `norroZo.PluginParametrage` fill it through `SetParamsList`, then obtain the params from `MetierParametre.CreateFromMagasinProfil` with location `AllParam`, store "1" and profile "1". That needs the `norroZo.Parametre` and `TemplateObjet.ParamsControl` usings.

Unlike the list-export or decimal tests, this one needs no extra hand-declared parameter, as far as I can tell. I'll add a short comment saying these are the plug-in defaults. The rest of the test stays as it is: the `ConfortParams` setup, the schema pool and the `try` block. The test should still pass unchanged against these realistic defaults.